The search code and related UI code wrap members in explicit interface casts, such as casting an activity to INameValidationService before calling GetSafeName. The cast is noisy, and it throws for any activity that does not implement that interface. These calls should use the members on the types directly, with the same naming behaviour as today.

In the search code, two places build safe names from an activity's display name by casting `activity.Activity` or `activityUI.Activity` to `INameValidationService` before calling `GetSafeName`. One place builds the parent part of the entry in `ActivityNameMap`; the other matches a safe name against `safeNameWithParentName`. A comment even warns that the cast assumes every activity implements the interface. The same pattern shows up elsewhere in the UI: casts to `IActivityProxyEx` for `DisplayName`, to `IWorkflowProcessor` for `AddActivity`, and to `Control` for `Bounds` and `RightToLeft`. Probably those members are reachable on the declared types, so the casts can go. I'm removing them rather than adding `as` checks, because a guard would add new fallback paths that nothing calls for.

The call in the search code becomes `activity.Activity.GetSafeName(...)`. This only compiles if the activity type exposes `GetSafeName` itself, so I still need to check that type. It also has to keep using the same implementation, so that safe names, and therefore the prefix match and the `Substring` length, come out unchanged. A test should pin down the parent-part splitting, for example "Approve" found for "ApproveReview2" giving "Review2".